The networking client's partial-class files carry `using` directives they no longer need, including audio, UI, game, render and web-browser namespaces. This adds compiler noise and suggests dependencies that aren't real. Clean these up. Also make the logout-countdown cancel callback a clearer, named piece of behaviour, with no change to what the player sees.

Several `LordeZa.Net` partial files import namespaces they don't appear to use: `LordeZa.Audio`, `LordeZa.UI`, `LordeZa.Game`, `LordeZa.Render`, and several `VoltstroStudios.UnityWebBrowser` namespaces. In this file `LordeZa.Audio` probably has no remaining consumer, so dropping it should compile cleanly. I still need to confirm that no type from these namespaces is referenced anywhere in each file before I delete its directive. That matters most for the web-browser ones, because a missing directive only shows up as a build error.

While I'm here, I'll swap the inline lambda passed to `_hud?.ShowLogoutCountdownBanner` for a method group, `OnLogoutCancelled`. That handler must keep exactly the old behaviour: call `CancelLogoutCountdown` with `SeaI18n.T("logout_cancelled")`. If it doesn't exist yet in one of the partials, it has to be added there. I'm not claiming this saves allocations, because an instance method group still creates a delegate. The gain is that the cancel path gets a name. The countdown logic itself stays the same: `_logoutRemaining` is set to 10 or 15 from `_playerIsVip` when the routine starts. A test should check that pressing cancel during the countdown stops it and shows the localized "logout_cancelled" message.